During coffee preparation the app shows "move the cup" prompts, one for the frother and one for the coffee outlet. These prompts do not go away when preparation finishes or when the flow ends and returns to the Home screen. They stay on screen over the next view, and tapping them can act on a process that is already over. Separately, pressing Cancel on the user-input confirmation dialog tears down the screen's own object instead of just closing the dialog. Both prompts should close when preparation ends, and Cancel should only dismiss its dialog.

Today `moveToFrotherDialog` and `moveToCoffeeDialog` are kept as `AlertDialog.Builder?` objects, not as dialogs. When the timer callback sees that preparation is done, it stops the timer, dismisses `dialog`, and calls `moveToFrotherDialog?.Dispose()`. That disposes the builder, not any window the user can see. A builder does not track the dialogs it has shown; each `Show()` on it probably creates a new instance. So there is no handle to close a visible move prompt. The coffee prompt is not touched at all on that path. On the other branch, which stops the timer, navigates Home and dismisses `dialog`, neither move prompt is touched either.

My fix is to call `Create()` at the end of each builder chain and keep the resulting `AlertDialog?`. Each prompt then has one instance that can be shown and later dismissed. On both exit paths I call `Dismiss()` on both move dialogs, next to `dialog?.Dismiss()`. I use `Dismiss` rather than `Dispose` because dismissing is how a dialog's window is actually removed. `Dismiss` on a dialog that was never shown, or is already gone, should be harmless, and the null-conditional calls cover a failed builder chain. The code that currently shows these prompts still needs a look. If it calls `Show()` on the builders, the same `Show()` call now works on the created dialogs and still compiles. Showing the same instance again also avoids stacking copies.

The confirmation dialog's negative button currently calls `Dispose()`, which resolves to the enclosing screen, not the dialog. I replace it with an empty static lambda, because the button closes the dialog by itself. A test should pin down that finishing preparation, and taking the branch that returns Home, leaves no move prompt open. It should also check that pressing Cancel on the confirmation leaves the screen usable.